The embedded Awesomium browser control in DranoVo stops working once it leaves the visual tree and comes back. Re-parenting it, switching tabs, or collapsing and restoring a host all do this. Unloading disposes the engine view, so a reloaded control stays blank and dead. The control should come back to life with a working view when it is loaded again. Separately, measuring it under an unbounded constraint, such as inside a StackPanel or ScrollViewer, should not feed infinite sizes to the engine.

Right now the Unloaded handler disposes m_refWebView if it is live, and nothing ever rebuilds it. A control reused after an unload keeps a disposed view, and every later call goes nowhere. I'll subscribe to Loaded in the constructor and recreate the view there. It should only do this when the control itself hasn't been disposed and it has a view that is actually disposed. That way the first Loaded, and any Loaded after a normal load, do nothing. Before calling InitializeWebView I have to clear what belonged to the old view. The surface still holds a reference to the dead view, so I dispose it, and its Dispose also has to drop m_refWebView so a new view can bind to it. The shared m_refCurrentSession may have been disposed in the meantime, along with the last other view, so I null it out if IsDisposed and let a fresh one be made. I also reset m_refJSObject, because it belongs to the old view.

In the measure pass that doesn't use a fixed size, RenderHeight and RenderWidth are set straight from the constraint, so infinity reaches the (int) cast in Resize. I'll only take finite dimensions and keep the previous value otherwise. Tests should cover unload followed by reload giving a live, rendering view. They should cover reload after the session is gone. They should also check that measuring with an infinite width or height leaves the render size finite.